The expense and expense-detail screens show stray messages while their combo boxes are being filled, on top of the normal "Record Saved!" confirmations. Opening and saving an expense should only produce the expected confirmations, and opening the screens should produce no messages at all.

Each fill routine on frmExpense and frmExpenseDetail assigns DataSource first and only then sets DisplayMember and ValueMember. Binding the list probably raises the selection-change events while ValueMember is still empty. At that moment SelectedValue is the whole row rather than the ID, and in wp_FillCboProject the members are not set until after the edition Select. Handlers that cascade, such as cboProject feeding wf_Value into wp_FillCboWork, likely try to use that value and report a failure through the message helper. I could add a suppress-events flag or guard every handler. It is simpler and more complete to set DisplayMember and ValueMember before DataSource everywhere: cboType, cboSEmployee, cboStatus, cboProject, cboWork, cboTask and cboSubtask. Each routine keeps its SelectedIndex = -1 reset at the end.

The tests should pin the user-visible result. The save scenario must record exactly two "Record Saved!" messages and nothing else. The loop that opens the form for each module/permission case must record no messages at all.